The jobs now have a real xlsx reader in lib.managedXLSX. Some of the namespaces their using lines name still contain no types, and for now that is covered by temporary empty classes. The build should still compile every using line in the jobs. Each namespace that still has no type should keep one clearly explained marker, and no leftovers should stay where real types exist.

Right now this file declares an empty internal TmpPlaceholder in thirteen lib.* namespaces, from lib.data through lib.managedXLSX. A C# using directive for a namespace with no types or nested namespaces does not compile, so these classes only exist to keep the jobs' using lines valid. lib.managedXLSX now gets XlsxFile, WorkbookInfo and WorksheetDimension, so its placeholder is dead weight. Other namespaces such as lib.data, lib.common, lib.process, lib.reference and lib.info probably gain types elsewhere in this change too, but I still need to check each one before I drop its entry. I could delete the using lines from the jobs instead. I prefer to keep them as they are and mark the namespaces that are still empty.

Declaring lib.service.impl and lib.util.bcan also brings lib.service and lib.util into existence, so those two should probably not need their own entries. The jobs also name lib.util.bcan, lib.Helper and lib.business, which have no types yet, so each of them needs a marker. I am renaming the class to NamespaceMarker and adding a comment that says why it exists, and it stays internal so it adds nothing public. The key test is a clean build of every job. Beyond that, the new reader needs its own checks on sheet count, EndRow for an empty sheet, and cell values.